The scene-node base class and its interface have opaque two-letter names (SD, QD, LL, UL, PL, QL and so on), so node classes like the GUI camera wrapper WL are hard to read and maintain. They should use descriptive names such as SceneNode, ISceneNode, GameObject and Parent.

WL derives from SD and takes an optional QD parent. Its constructors set LL to the GuiCamera's GameObject, and the first one also sets UL to the parent. These names say nothing. The base class is being renamed to SceneNode, implementing ISceneNode, and its properties become GameObject, Parent, Layer, LocalPosition and so on. That means WL has to follow: it inherits from SceneNode, takes an ISceneNode parent, and assigns GameObject and Parent. This is a pure rename, so the behaviour should stay the same. The second constructor still sets no parent, as it does today.

I'm renaming rather than adding aliases next to the old names, because keeping both would leave two names for every member. Every subclass and caller has to move together, including KI, TH, LH and whatever else still refers to SD, QD or the old member names. WL's own BN property is left as it is for now. A compile of the whole project is the real test. A quick check that a WL built with a parent reports that parent and the camera's GameObject would pin down that the behaviour did not change.